The shared DAO test helpers are currently defined as public statics inside the InventoryAssetTests fixture. These are the fixture saver, the GetAll/RemoveDuplicates check, the Info-view check and the id sorter. Other inventory test classes import them from that fixture with a static using. The dashboard tests, meanwhile, keep their own near-duplicate GetAllCheck class. The helpers belong with the rest of the shared test support, next to Unique and InBatchesOfTwo. That way one version is used everywhere, no test class depends on another test class, and the dashboard tests stop carrying a second copy of the same check.

Right now InventoryAssetTests holds four public static helpers. Save writes each object through session.Session.Save and then flushes. AllAndDuplicates creates two records through a BaseDAO and confirms GetAll holds both. It then puts copies into a collection, one of them loaded from a second DBSession, and checks that RemoveDuplicates keeps only the two ids, in order. Infos does the same against RetrieveInfo and GetAllInfos. Ids returns the sorted ids. A second inventory test file pulls all of these in with "using static BrariVan.Core.Tests.InventoryAssetTests". In the dashboard tests, a separate static class, GetAllCheck.Run, repeats the AllAndDuplicates logic on its own sessions.

So one test fixture is acting as a utility library, and the same check is written twice in slightly different forms. I plan to move all four helpers into TestSupport, which already holds the shared statics. That file needs new usings for System.Collections.Generic, System.Linq, BrariVan.Core.BOM and BrariVan.Core.DAO to cover BusinessObject, BOMCollection, BaseDAO and IEnumerable.

I will rename Save to SaveAll on the way. Once the helper sits in a widely imported static class, a bare "Save" is too generic and reads like the NHibernate call it wraps. I considered leaving Save where it is and only re-pointing the static import. That would keep the odd dependency of one test class on another, so I am against it.

For the dashboard I will not keep GetAllCheck as a separate class. I will add a second AllAndDuplicates overload that takes the DAO, a factory Func<T> and the two delegates, opens its own DBSession, and hands two made objects to the session-taking version. The behaviour shifts a little. GetAllCheck.Run asserted with Assert.Contains, and it looked the second id up through getAll on the other session. The shared version counts both ids in GetAll on the creating session. It also retrieves one copy from a separate session before calling RemoveDuplicates, so the cross-session duplicate case is still covered. I think that is acceptable, since one check for everyone is the point. Overload resolution should stay unambiguous: the session-first signature has six parameters and the factory form has four, starting with the DAO.

Other places have to follow. Every Save call in InventoryAssetTests becomes SaveAll. That covers the look-ups, scan events, audited files, asset types, property definitions, auto-log entries and audits. InventoryAssetTests will then rely on the helpers through a static import of TestSupport, so I need to check it has one. The other inventory file changes its using static to TestSupport and renames its Save calls. The dashboard tests call TestSupport.AllAndDuplicates directly. There are probably more callers among the files I have not opened yet, so I will search for InventoryAssetTests imports and GetAllCheck before finishing.

The build itself is the main check here. Any leftover reference to InventoryAssetTests.Save or GetAllCheck will fail to compile. The existing facts should then pass unchanged: AssetLookUps, the asset-type, audit, audited-file, audited-software and item tests, and the four dashboard facts. That confirms SaveAll still flushes, that AllAndDuplicates still returns the ids, and that AllAndDuplicates and Infos still check the ids in the order they were created.